Renaming a group in the program's group tree doesn't stick. The new label shows in the tree, but the group in the address book keeps its old name, so the rename is lost on the next reload. An empty label also must not wipe a group's name. The rename should be saved, and a cancelled or emptied edit should keep the old name.

As things stand, PanTreeView hosts the GroupTree as TreGroups, but nothing handles the label edit. When the user renames a node, only the TreeNode's text changes. The Group in the node's Tag is never updated or saved through GroupManager. I'll handle TreGroups.AfterLabelEdit in the panel, not inside GroupTree, because the panel is where the program's tree is wired to user actions. In the handler, e.Label is Nothing when the edit is cancelled, and an empty string means the user cleared the text. In both cases I set e.CancelEdit so the node and the group keep the old name. Otherwise I assign the label to the Group's Name and call Save on a new GroupManager.

The existing test builds a bare GroupTree, which wouldn't exercise the panel's handler. So the test should build a PanTreeView with Nothing arguments and use its TreGroups. The test should rename the Friends node, then try an empty rename. It should check that groups.GetGroup(root.Id).Name ends up as "Old friends". To drive a real edit, I'll call BeginEdit, set the tree's edit TextBox, and call EndEdit(False). Whether that TextBox appears reliably under the test host still needs a look.